In the WindowsUI preview panel of the skin editor, each time a different BarAndDockingController is assigned, a complete new set of preview controls is built on top of the old one. The earlier containers, managers and the "Container" options group stay alive and keep piling up. Reassigning the controller should replace the previous preview cleanly, with no leftover controls or handles. The new set should be laid out correctly at once, without needing a resize.

At the moment the Controller setter calls Load whenever the value differs from the current one. Load builds a fresh GroupControl for options, a radio group, the views array and, probably, parallel managers and containers arrays. It never touches whatever an earlier call created. The doc comment says so directly: each new controller adds another full set. The old managers, containers and options box stay parented to the panel and never get disposed.

My fix is to tear down the previous set at the top of Load. A non-null options field tells me an earlier call has run. In that case I dispose each managers[i] and containers[i], then options. Disposing options should take the radio group with it, since the radio group is probably a child of it. I keep this inside Load and not in the setter, because Load is the single place that knows what it created. I also update the doc comment to match.

Layout normally comes from OnResize, which sets every container's bounds from the panel size. A set rebuilt later would sit at default bounds until the next resize, so I call OnResize at the end of Load. OnResize and OnPaint can also run before Load has ever happened, while views is still null, so both should return early in that case.

A test should assign two different controllers and check two things: the first set's containers and managers are disposed, and the panel holds only one options group. It should also check that painting or resizing before any controller is assigned does not throw.